The form's public method for loading a document is named OpenFileAtStartup. It is also used for the File > Open dialog and by the tests, not just at launch. The name should describe what the method actually does, so callers and tests read correctly.

Right now the method that loads a document from a path is called OpenFileAtStartup. It returns early when the file does not exist. OnShown calls it with CurrentFileForStartup and then clears that field. The open-dialog handler that filters on Rich Text Format files calls it too, with ofd.FileName. The tests call it directly to load .rtf and .xpf files. Nothing in the method is tied to startup, so the name misleads readers into thinking it is launch-only logic.

I'll rename it to OpenFile rather than add a thin wrapper or keep the old name as an alias. A second entry point would just preserve the confusion. The behaviour stays the same, including the early return for a missing file. Every caller has to move with the rename: the dialog handler, OnShown, and the test class's calls. The existing test that opens missing.rtf and expects the text "keep" and the title "XenonPad - Untitled" to remain unchanged already pins down the early return under the new name. The round-trip save tests cover the normal path.